Under Mono, calling My.Settings.Save() loses the default values. Settings that were never changed, such as the update link, the splash screen timeout and the database path, come back empty after a reload. The app needs those defaults to start and update, so after a save and a reload every setting should still hold its value.

When the app saves its settings, Mono's settings provider writes any property that still holds its default as an empty value. On the next Reload that empty value is read back and hides the default. So str_link_update, splashscreen_timeout and str_db_path, which nobody sets explicitly, come back blank or zero. Rather than checking for empty values at each place that reads a setting, I would rather fix this where the save happens. In a partial MySettings I handle SettingsSaving and assign each property to itself, Me(p.Name) = Me(p.Name). That marks every value as explicitly set, so the provider writes the real value. It covers every setting, including any added later.

In StartTests I add a test that calls Save and then Reload, and checks that the update URL is unchanged, that splashscreen_timeout is still 3, and that str_db_path still equals Folder. Folder is probably set up for these tests, and that is worth confirming.